The window that shows the "Query:All?" reply reads each field by a bare numeric position, even though a named list of field positions sits right beside it. Its comment admits that renumbering that list changes nothing. If the device's field order changes, or someone edits the list thinking it controls parsing, the display silently shows the wrong values. The laser window has the same issue in its length checks. I want the field positions defined in one place, so that parsing follows that definition and updating it is enough.

Today the reply handler splits the "Query:All?" string on commas into dataLine and reads each field by a literal index. Run time is at 1, the tag at 3, the input switch at 4, frequency at 5, DIV at 6, delay at 7, pulse width at 8, lock state at 9, RF enable at 10, autostart at 11, max diff at 12 and the RF mode code at 13. Each read is guarded by "dataLine.Length - 1 > n", which requires n + 2 fields, so a field is read only when another field follows it. The dataIndex enum sits beside this code but nothing uses it. Its doc comment even says that renumbering it does not change parsing. That is a trap: the names look authoritative, but the real mapping lives in the scattered literals.

The cause is plain. There are two sources of truth, and only the unused one has names. I want the enum to be the only source, so every guard and every index goes through dataIndex. I am choosing the existing enum over other designs the code might suggest. I could delete the enum and leave the literals alone, or fix only the comment. Neither removes the duplication. I could also parse the reply into a typed record, but that is a larger change than this needs. Casting the enum members to int keeps each read where it is and only swaps the number for a name.

I need to check each swap carefully. I have to confirm that RunTime, TAG, inputSwitch, freq, DIV, delay, pulseWidth, pulseIsLocked, PA_enable, startup, maxDiff and settings in dataIndex carry the same values as the literals they replace. If any differ, this stops being a refactor and moves a field. The guard and the index in each block must use the same member. If I name one and leave a number in the other, the two can drift apart again. The doc comment on the enum also has to change. It should say that the fields are read by these names and that the order must match the device's field order.

The laser window has the same mixed pattern. Its reads already index dataQueue through dataIndex members such as LD1_state, LD2_current and Startup_LD1H, but its guards still compare against literals like 5, 10 and 11. I will switch those guards to the matching enum members so that guard and index come from one definition there too. I will keep the existing "n < Length - 1" comparison direction so the required field count does not change.

Behaviour should otherwise stay exactly as it is. The run-time conversion still divides milliseconds by 1000 and formats days and h:m:s, with "0d 00:00:00" when the value cannot be parsed. The tag header still resets on every reply. The lock check still treats only "0" as unlocked. The button texts that the click handlers compare against stay untouched. The input switch still falls back to 0 on a parse failure and ignores values outside its cases. The RF mode switch still only reacts to codes 1, 2 and 4.

A test should feed a full reply with a distinct value in every field and check that each control shows the value from the field the enum names. It should also send truncated replies whose length sits just at and just below each guard, since a field must never be read when it is the last field. Another useful check is that changing an enum value alone moves which field a control reads.